The test helpers keep a general-purpose `Call` reflection wrapper whose only caller is `Handle`, which fires a private event handler with a sender and empty event args. The test helpers should be trimmed so each helper's purpose is obvious at a glance, without changing how any test behaves.

The tests reach into private members through a few small reflection helpers. `Call` looks up a private instance method by name and invokes it with whatever arguments it is given. `Get<T>` reads a private field. `Handle` simulates an event firing by passing the target itself as sender along with `EventArgs.Empty`. Within the lines I have, `Handle` is the only caller of `Call`. That leaves a general "call any private method" helper around that nothing else needs, and it invites tests to start poking at arbitrary private methods instead of going through handlers.

I'll fold the lookup and invoke into `Handle` directly and delete `Call`. It uses the same `Private` binding flags and passes the same two arguments, so behaviour should not change. I still need to search the whole file for other uses of `Call` before removing it. The existing tests that go through `Handle` are what should confirm that nothing broke.